Setting a property by name fails in two cases that should work. When the value is null, the type check throws a NullReferenceException. When the target property is nullable, such as int?, a plain int is rejected as the wrong type. Null should be allowed for nullable targets and reference types, and a value should match the underlying type of a nullable property.

Right now the setter compares propertyInfo.PropertyType to value.GetType() directly. A null value makes GetType() throw before we can raise our own WorkBookServerException, and the error message calls GetType() again, so it would fail the same way. Boxing a Nullable<int> gives either null or a boxed int, never a Nullable<int>. So for an int? property the exact type comparison always fails, even for valid input.

I'm keeping a strict exact-type check but normalizing the property type with Nullable.GetUnderlyingType, falling back to the declared type. I'm not switching to IsAssignableFrom, which would quietly loosen the rules for subclasses. For null, I reject only non-nullable value types: reference types and Nullable<T> may take null. The message needs a "null" branch. Tests should cover setting int? to 5 and to null, setting a string to null, rejecting null for an int, and rejecting a long for an int?.